The mobile synchronization service (036 MobileSyncService) refers to breeding enum members by its own names, and the core breeding enums in this namespace do not have them. Examples are a leaving mode of Sold, Deceased, Euthanized or Down, and event kinds such as COVERING, Estrous or Fostering. As a result, the mobility code cannot build against the core. Every name the service uses should resolve. Where a name means the same thing as an existing member, it should have that member's value. Where it names something new, it should get its own value. Existing values must not change, because they are stored and exchanged with the mobile.

Today the enums here carry one vocabulary: female states such as ToCover, Nursing and Pregnant, event reasons ending at Finishing = 28, diagnostic outcomes with Undefined = Unknown, leaving modes such as Sale, Death and Euthanasia, and an event-kind list ending at LittersSynchronization = 29. The sync service was written against another set of names. Some are upper-case variants (ABORTION, WEANING), some are synonyms (Sold, Deceased, Emptiness, Lactating), and some stand for concepts the enums lack entirely (Down, Castration, LactansNoEvaluation). None of these resolve now.

I could rename the members or put a translation layer in the service. Renaming would break every existing caller. A mapping layer would spread the service's vocabulary across another file. Enum aliases are cheaper. A synonym becomes a second name for an existing value, so stored numbers and existing code stay as they are. Only the truly new concepts get fresh numbers, placed after the current highest value in each list: 29 onward for the reasons, 30 onward for the event kinds, 6 for the female state and 9 for leaving mode. I still need to check that 6 and 9 are free in their enums. Some aliases map loosely, for example Loss and CoveringHeat to Heat and CoveringReform to Ultrasonography. I follow what the service expects, but those pairings should be confirmed with whoever owns the mobile rules. The meaning of short names like M and V is unclear to me, so I only give them values.

Aliases have consequences. Enum.GetValues will now yield repeated numbers, and ToString or a name-based resource lookup on an aliased value may return either name. Any code that builds pick-lists by iterating these enums, or that keys resources on the member name, needs a look. The same applies to EnumHelper.GetResourceId for LeavingMode.Sold, Deceased and Euthanized. Down is genuinely new and will need its own resource entry. The new members carry no EnumValueDescription, unlike their neighbours, so description lookups for them probably return nothing useful.

Callers have to follow. In the mobility rules, the switch on BreedingEventKind uses Service and now needs Covering, since the alias I add sits on a different enum. Where LeavingMode values are turned into mobile ids, the result of EnumHelper.GetNumericValue needs an explicit int cast. The logon, update-kind and input-mode enums in the mobility namespace need the same kind of alias treatment for the service's names.

A test should establish four things. Each alias is numerically equal to its target. Each new member is distinct from every existing value in its enum. The previously existing values are unchanged, for example Finishing still 28 and LittersSynchronization still 29. Building the mobile leaving-reason list produces the expected ids, with Down at 9.